The pattern lesson's overview page builds its own plain blue title instead of using the standard header styling that the other header pages get. It should look consistent with them: the lesson title in the shared header format, and the lesson's picture shown beneath it.

Right now CreateOverview assembles the page by hand: a StackPanel holding a centred blue TextBlock with _title at font size 24, then the image, all wrapped in a ScrollViewer with auto vertical scrolling. That duplicates header layout that FormatHeader.CreateHeader already produces, so this page drifts from the others. I'll call FormatHeader.CreateHeader(_title, "", "", "") to get the ScrollViewer, then append the image to its content. Passing empty strings for the other fields avoids inventing text the overview doesn't have.

The cast of view.Content to DockPanel assumes CreateHeader always puts a DockPanel there. I should check that in FormatHeader, and check how a DockPanel places an extra child: with default LastChildFill it could stretch or dock the image oddly. The empty strings may also leave blank rows, which needs a look. A test should confirm the overview shows the header title with the picture below it, without an invalid cast.